When CompareNomToMeas is called with a deviation close to the previous call's, for example 0.00001 and then 0.000015, it reuses comparers built for the old tolerance. The result is wrong differences. Each call should honour exactly the deviation it is given.

CompareNomToMeas caches `_comparers` together with `_deviation`. It rebuilds the list only when the new deviation differs from the cached one by more than 0.00001. So 0.00001 followed by 0.000015 reuses comparers that were built for 0.00001. A measured X of 1.000012 against a nominal of 1 is then flagged even though the caller asked for 0.000015. The cache test itself is the cause. A fixed slack that is meant to absorb float noise is as large as the tolerances people actually pass. Comparing `_deviation != deviation` exactly is the simplest fix. A relative epsilon would still be a guess, and rebuilding a small list when the value really changes costs little.

While I'm in here, the property lookup does `type.GetProperty(pi.Name)` even though `pi` is already in hand. I'll read through `pi.GetValue` directly. That also avoids ambiguous-name surprises. The test should pin both sides: Position.X appears at 0.00001 and disappears at 0.000015, called back to back.